The vector serialization helpers are reached by inheritance, so BoundingBox16 and BoundingBox only work because they derive from a serializable base. These geometry read/write helpers should be callable from any class, without inheriting them. The byte layout stays the same.

Right now BoundingBox16.Read and Write call DeserializeVector3_16F and SerializeVector3_16F unqualified, and BoundingBox does the same with DeserializeVector3 and SerializeVector3. Those names probably resolve through the inheritance chain, which ties these geometry-specific helpers to the base type. I want them on a static Sims4GeometryIOExt holder and called with the class name, so any reader can use them. I'm not leaving inherited forwarding wrappers behind, because that would keep the coupling I'm trying to remove.

The calls stay in the same order: Min first, then Max, each on the same BinaryStreamWrapper. Only the place the helpers live changes. Other callers of these helpers need a look, since they probably need the same qualification. A round-trip test should check that both box types write the same bytes as before and read back equal Min and Max. For the 16-bit variant, the test should use values that half precision can represent exactly.